The Harmonogram30 scheduling screens use names that no longer match the production entity model in adBazaProdukcja.Encje. This affects the worker role, the link kinds between norms, the preparation kinds, the assignment statuses and the worker area kinds. Because of this the screens either fail to build against the current model or show and assign the wrong things. Grouping by worker, pulling linked rows onto a workstation, the initial assignment status and the green and pink area colouring should all work again. They should use the model's current vocabulary and behave as before.

This form walks the assignments (Przydział) in the grid. When an assignment has a workstation, a quantity above zero and a workstation role of Rola.Ciecie, it groups the assignment per workstation. It pairs rows whose norm lists links of kind RodzajPowiazania.Montaz. It picks an initial StatusPrzydzialu from the preparation kind and the akordowy flag. In cell formatting it colours the worker column green or pink based on RodzajObszaru.Glowny and RodzajObszaru.Odbycia areas for today. All of these names point at enum members in adBazaProdukcja.Encje. The entity model now probably defines them under different names, so this code is out of step with it.

The cause is a vocabulary change in the model, not a logic bug in this form. I don't want to add translation shims or keep old aliases in the entities, because that would leave two sets of names in use. I'll move every reference to the model's current members. The role filter becomes Rola.Pracownik, in both the grouping loop and the cell formatter. The link kind becomes RodzajPowiazania.Skojarzony, in both the "has any linked set" check and the per-Towar_Id match against IdTw_Sub. The area kinds become RodzajObszaru.Zalecany for green and RodzajObszaru.Niezalecany for pink. The pink check still runs after the green one, so pink still wins when both match.

The status expression needs the most care. The "needs preparation" branch now tests Wymaga, WymagaBezMM, WymagaProste and WymagaProsteBezMM. If that branch is true, the status is W_kolejce for akordowy and DoPrzygotowania otherwise. If it is false, the status is Akord_W_kolejce for akordowy and W_kolejce otherwise. So W_kolejce shows up both for akordowy work that needs preparation and for non-akordowy work that doesn't. I'll keep this mapping consistent with the rest of the model change, but the owner of the workflow should probably confirm it. The surrounding comment also says the decision covers cases with no norm, so the preparation kind may come from the position itself.

The same renames reach other Harmonogram30 files. The lock release uses TypObiektu.Harmonogram_NowyPrzydzial. The release flag uses UwolnionyZKolejki and NormalnyTryb. The remaining-quantity cap excludes StatusPrzydzialu.ZakonczonyAnulowany. The task mode uses TrybZadan.TylkoAkordowe and TylkoKolejkowe. The other pairing routine switches from ElementWchodzacy to Skojarzony. Both pairing paths must agree on the link kind, or rows would pair in one view and not in the other. Other places that compare against the old names still need a search before this builds cleanly.

Edge cases stay as they are. The null checks on StanowiskoPracownika and NormaProdukcji are untouched. Pairing still requires one side's KodDostawy to be the universal code from ParametryMontazysta, and the Towar_Id to match IdTw_Sub. Unpaired rows whose role is not Pracownik fall outside the name-and-colour branch. Stored data is the real risk. If the entity renames also changed the underlying integer values, existing rows would be read under the new meanings. Whether that needs a migration depends on how the entity enums are defined, so I still need to look at them.

A test should cover several things. An assignment with role Pracownik and a positive quantity is grouped under its workstation id, and one with a zero quantity is not. A source row with a Skojarzony link whose Towar_Id matches another row's IdTw_Sub pulls that row onto its workstation when the universal delivery code is present. Each of the four preparation kinds, combined with akordowy true and false, yields the status values above, and any other kind yields Akord_W_kolejce or W_kolejce. A worker whose features sit in both a Zalecany and a Niezalecany area for today is coloured pink.